The health and other bar widths in the UI slider come out a pixel short for odd values. With 95 HP the player's health fill is 47 pixels wide, though half of 95 rounded up should be 48. The code looks meant to round up, but odd numbers always get rounded down, both for the fill and for the background sized from the maximum. This affects the half-scale slider types, including the segmented long bar. Bars should round half-pixels up so that a nearly full or nearly empty bar shows the right width, and the player health test should expect 48.

In the slider update, the switch on `type` sets `bg` and `fill` widths. Cases 0, 1 and 2 draw the bar at half scale, so each width is built as `Mathf.Ceil((float)(value / 2))`, and the background width uses `maxValue` the same way. The parentheses put the division inside the cast. The halving therefore runs on the integer operands, and the result is converted to float only after it. Case 3 uses `maxValue + 4` at full scale with no halving, so it does not have this problem and I leave it alone.

That ordering is the cause. Integer division truncates, so 95 / 2 is already 47 before the cast. `Mathf.Ceil` then gets a whole number and does nothing. The intent of the `Ceil` call is plainly to round a half pixel up, but as written it can never take effect, and every odd value gets rounded down. For the background this means an odd maximum also sits half a pixel narrower than intended before the fixed padding of 11, 7 or 12 is added.

The fix is to cast first and divide by a float literal: `(float)value / 2f` and `(float)maxValue / 2f`. Then `Ceil` sees 47.5 and returns 48. I could instead write the rounding in integer maths, for example `(value + 1) / 2`, but that leaves a pointless `Ceil` in place and reads worse than simply letting the existing call work. Switching to `Mathf.Round` would also be wrong, because that is not the rounding the code asks for. The smallest correct change is to move the cast, keeping the rest of each expression as it is.

Case 2 needs the same care. It splits one long bar into five fills of up to 128 each, offset by 0, 128, 256, 384 and 512, and clamps the background's half-width to 128. Each segment should get the corrected ceiling before its offset is subtracted and the clamp applied, so the boundaries between segments move consistently by the same half pixel. Those segment lines take their height from `fill[0].sizeDelta.y` rather than from their own fill. I am not changing that here, only the widths. Case 1's optional `fill[1]` keeps its null check and gets the same formula as `fill[0]`. Even values are unaffected. Negative values, if they can occur, would give the same result as before, because both truncation and `Ceil` move toward zero there.

Other code that reads these widths or depends on the old truncation probably needs a look, since any layout tuned to the short bar shifts by one pixel at odd values.

For testing, the player damage test already checks the health fill after taking 5 damage from 100. With `CurrentHP` at 95 it currently asserts 47 for `hpSlider.fill[0].sizeDelta.x`, and that expectation must become 48. A good test pins down an odd value so that the rounding direction is visible, since an even value would pass under both the old and the new code.